Several lookup methods in SelvaDex return their result as plain object, even though internally they build a dynamic value. Callers who want to read a property from the returned element, such as its value or name, have to cast or assign to dynamic first, which is clumsy and easy to forget. These getters should hand back a result that callers can use directly with dynamic member access, the same way the helper objects are meant to be used.

GetVifElement, GetNonComponentVIFElements, GetStaticPortElement and GetStaticProductField each keep a local dynamic retVal and return it through an object return type. Per the doc comment on GetVifElement, what comes back is the dynamic object from UsbPDHelper, not the raw VIFElementType. The object signature erases the dynamic binding at the call site, so code like GetVifElement(x).SomeMember does not compile without a cast or a dynamic local. GetUSB4Router is the odd one: its local retVal is declared as object, but it belongs to the same family of lookups and callers probably treat its result the same way.

The smallest fix is to change the return types of these five public methods to dynamic and leave the bodies alone. Changing the local in GetUSB4Router is unnecessary, because returning an object-typed value from a dynamic method is an implicit conversion. I prefer this over adding typed wrappers or generic accessors, since the returned values come from UsbPDHelper and have no common static type that these methods expose. At runtime nothing changes, because dynamic compiles to object with an attribute. Null results, such as a null list in GetStaticProductField or an empty m_USB4Routers, still come back as null. Existing callers that assign the result to object keep compiling. A test should look up a known enum and read a member straight off the result, and should also check that a missing entry still gives null.